On the KYC document upload screen, picking a file whose content resolver reports no MIME type crashes instead of refusing the file. The input streams opened to read the picked or captured image are also never closed, so file handles leak with each upload. A file with an unknown type should simply fail the jpeg/png/pdf check. Every stream should be released once its bytes are read.

Today the gallery/file result handler calls ContentResolver.GetType on the selected URI and immediately calls Contains("jpeg"), Contains("png") and Contains("pdf") on the result. GetType can return null, for example when the provider does not know the type, and that null dereference throws. The camera path and the picker path each open a Stream with ContentResolver.OpenInputStream, pass it to CommonAndroid.GetByteFromStream and then drop it without disposing. Whether GetByteFromStream closes the stream itself still needs a look, but nothing here assumes it does. So the stream is probably left to the finalizer.

I'll coalesce the type to an empty string rather than add a separate null branch. An empty string fails all three substring checks, so it falls into the same rejection path as an unsupported type and the matching stays as it is. For the streams, a using declaration is the least intrusive option: the stream lives until the end of the enclosing block, after the bytes are read. Wrapping it in a using block would mean re-indenting the size check below. The sibling KYC screen has the same pattern and gets the same treatment. A test should pin down that a null MIME type gives the unsupported-file outcome without an exception, and that a jpeg under 5000000 bytes is still accepted after disposal.